The internal accessor that exposes the raw colour table is spelled "Arbg" rather than "Argb", and so is its tracing counterpart. The same misspelling appears in comments. This misdescribes the channel order and makes the property hard to find by search. Please correct the spelling everywhere it appears. While doing so, the colour getters should index their caches consistently, through the slot index they already compute.

The colour table is exposed through an internal property named ArbgValues, which returns s_argbValues directly. A sibling file exposes TraceArbgValues. The XML comment on CreateColor speaks of an "ARBG table", and the comment in the slot parser says the index points into ArbgValues. The backing field is already named s_argbValues, so only the public-facing name and the comments carry the misspelling. I'll rename both properties to ArgbValues and TraceArgbValues and correct the comments. Both are internal, so every caller and test inside the assembly has to move with the rename. I still need to search for references, and for anything reaching them through InternalsVisibleTo, though the compiler will flag any I miss.

In the colour getter, the flag is read and written through the local i, but the cache is indexed as s_colorCache[(int)slot] both in EnsureInitialized and in the return. I'll use i in every place so one index clearly drives the flag and the cache. The sibling getter gets the same treatment with slotIndex, and I'll inline its brush variable. None of this changes behaviour. Tests only need to compile against the new names and keep returning the same colours for each slot.